The new e-mail screen has to be part of the app build so that delivery notes and documentation can be e-mailed from the device. Today it still points at the proof-of-performance screen, which this build does not include, so it cannot compile in.

After sending, the e-mail view model returns to a screen based on NewEmail.BaseDocumentType. Delivery notes go to MaterialRecordViewModel with parameter 1, and documentation goes to DocuViewModel. One branch navigates to ProofOfPerformanceViewModel, which probably is not compiled into this build, so this file cannot join it as it stands. I will wrap only that branch in a POP_SCREEN conditional. That keeps the proof-of-performance return in place for when the screen comes back, without deleting it or adding a stub view model. With the symbol undefined, a ProofOfPerformance e-mail falls through to the later branches. Where it ends up still needs a look, but no such e-mail can be started from this build. The usings for NortaTro.Utils and NortaTro.Validations also go. I expect nothing here uses them, though the build has to confirm that.

Elsewhere, the documentation screen's mail action should now fill its recipients from the members marked for e-mail and open this screen. The material record screen gets print and mail buttons for a delivery note. A device test should send a delivery note mail and land back on the material record screen. It should also send a documentation mail and land back on the documentation list, and the Email and Activities rows should be checked.